The flag that records a failure during device setup is called as if it only concerned clock synchronisation. It is also set when the session header preload fails, and both cases lead to one shared error message. The name misleads anyone reading or extending this routine, so it should say what it really tracks: whether any setup step failed. Behaviour must not change.

In this setup routine a local boolean, blnOutOfSync, starts false. It is set to true when device.xSaveDateTimeRS420 returns false while writing the date and time. It is also set when device.gPreLoadSessionheader returns false, either because APP_headers is 1 or because APP_headprompt is 1 and the user answers Yes to the headers prompt. Afterwards one check on the flag runs the shared error handling through this.Invoke. The comment above that check already says that any failed step, clock or headers, leads to the same message. So "out of sync" only fits one of the three places that set the flag, and a reader could wrongly think a header failure is a clock problem.

I'm renaming it blnStepFailed, which matches what the comment describes. I'm not splitting it into separate clock and header flags, because that would change how the error is shown, and this is only a rename. The variable is local, so I only need to update the declaration, the three assignments and the final if. No test is needed beyond making sure it still compiles. An existing test, if there is one, should still show that a failure in any step produces the single error message.